Several register tests each build by hand the same temporary DBF file of persons' rows: the four text columns NUMIDENT, LN, NM and FTN, then form-specific number columns. The copies differ only in folder prefix, table name, number columns and rows. I want one shared way to make such a file, so new import tests stay short and consistent.

Today the ESV 1DF test, the ESV TAB6 test and the monthly personification test each repeat the same code. They create a folder under the temp path named prefix plus a GUID, build a DataTable with string columns NUMIDENT, LN, NM and FTN followed by decimal columns, add their rows, and write it with NaklImportDBFTests.Writer. They differ only in the prefix, the table name (DOD5 or TAB6), the number column names and the row values. I'll put one internal static helper on RegisterRun next to the other shared helpers. It takes the prefix, the table name, the number columns and the rows as params object arrays, and it returns the folder. The callers still build the DBF path themselves, for example Path.Combine(dir, "TAB6.DBF").

Rows have to keep working with nulls in decimal columns, because the monthly test passes null for ZIC, SUM_MAX, OTK and EXP. DataTable.Rows.Add should treat a null as DBNull, the same as in the code it replaces. Row arrays must still match the column count. Each caller then shrinks to one call. Since this is a refactor, the existing tests are the check: their protocols and imported persons should come out unchanged.